The Job 20 test checks that transmittal types set up through ManageTranstype are read back by GetProjectDetails, and that a lifecycle status code given through ManageTransTypeLCS is read back as well. Nothing checks that a transmittal type of a project can be given to a user group through ManageGroupWiseTransmittalTypeForProject and then read back. That assignment is part of how a project's transmittal types are set up, so a break in it would go unnoticed. The test should also cover it: only the assigned type should show the group, and the other type should stay without one.

The test creates a project and sets up two transmittal types, sCode + "A" and sCode + "B". It reads them back from the TRANSMITTAL_DETAILS table and gives both a status code through ManageTransTypeLCS, which it checks in TRANS_TYPE_LCS_DTL. It ends by confirming that a type named twice in one request is refused with the expected message. The group-wise assignment has no coverage, even though the test already has a project with two types in place, which is the setup that assignment needs.

I'll extend this test rather than write a new one, so I can reuse that project and its types. I need a real user group to assign to. The simplest way is to insert a row into USER_GROUP_MSTR with GROUP_NAME set to sCode and take the GROUP_CODE it returns. Using sCode keeps the name unique per run, like the other codes in this test. I fill the request from GetSchemaManageGroupWiseTransmittalTypeForProject: one INPUT_MAIN row that carries the order id, and one INPUT_TRANS_TYPE_CODE_ADD row that links sCode + "B" to the parsed group code. On failure the assertion prints the baton messages, matching the existing checks.

For the read-back I ask GetProjectDetails for the ResponseLetters property and read GROUP_CODE from TRANSMITTAL_DETAILS. It is not fully clear why that property fills this table, and I should confirm it does before relying on it. The expected value is "|" plus the group code. Type A has no group, so its GROUP_CODE is probably DBNull, and ToString turns that into an empty string. Type B carries the new group. This checks both that the assignment lands and that it does not spill onto the other type. It also depends on rows coming back in A-then-B order, which the earlier assertions already assume.

I'll place the new block after the lifecycle check and before the duplicate-name check, so that check still runs last. No production code needs to change. Only the summary comment needs updating to mention the group assignment.